When the settings point the PDK catalog at a file of their own (for example Other.cab instead of the vendor's CatalogPC.cab), asking the index catalog which systems it lists returns nothing, even though the index plainly lists the vendor's catalog with its system ids. The index catalog describes the vendor's catalogs, so the lookup should always find the vendor's PDK catalog entry, whatever the settings name. It should return null only when the index really does not list the vendor's catalog. The custom-catalog check itself should behave as it does today.

Right now a private helper, PdkCatalogFileName, takes the file name from the local path of ServiceCfg.Catalog.PdkCatalogUri. Two places use it. IsCatalogRegistrySettingCustom compares it, ignoring case, against ServiceCfg.Catalog.PdkCatalogFileName. GetCatalogInformationFromIndexCatalog uses it to pick the matching CatalogIndexEntry. The second use is the bug. Once a user sets a custom URI, the lookup searches the index for that custom file name. The vendor's index has no entry for it, so the method returns null and the vendor systems are lost.

The fix is to match index entries against the vendor's file name, ServiceCfg.Catalog.PdkCatalogFileName, still ignoring case. With that change the settings-derived name has only one user, the custom check, so I fold the expression into IsCatalogRegistrySettingCustom and drop the helper. That keeps the custom check unchanged. The doc comment on the lookup should say it reports the vendor's catalog.

The null result now means only that the index lacks the vendor's entry. Any callers that read null as "the settings name a custom catalog" probably need a look, since they should rely on IsCatalogRegistrySettingCustom for that. The test should do three things. First, check the custom flag for both the vendor URI and Other.cab. Second, with Other.cab still set, confirm the lookup returns 0A7B and 0A7C from the CatalogPC.cab entry and ignores the CatalogIsv.cab entry. Third, rewrite the index so it lists only CatalogIsv.cab and check the lookup returns null.